The NinePointAnchor.Location values are named in several inconsistent styles. Some are upper-case with underscores, like MIDDLE_BOTTOM, TOP_LEFT and MIDDLE_CENTER. Others use mixed forms, like CenterTop, CenterBottom and CenterLow. Some pairs even seem to mean the same place, such as MIDDLE and MIDDLE_CENTER. Callers have to guess which spelling to use, and near-duplicate names make it easy to pick the wrong anchor. I want one consistent set of nine names so that anchoring reads the same everywhere: UpperLeft through LowerRight.

In this view, prefabs are placed by calling InstantiateAndAnchorPrefab with a NinePointAnchor.Location. Three values are used here. The Popsicle uses MIDDLE_BOTTOM, the spin button uses MIDDLE_RIGHT, and the help button uses TOP_LEFT. Elsewhere in the codebase, the enum is also referenced as MIDDLE, MIDDLE_CENTER, TOP_RIGHT, MIDDLE_LEFT, CenterTop, CenterBottom and CenterLow. That mix probably came from several spellings being added over time.

The fix is to settle on the Upper/Middle/Lower plus Left/Center/Right scheme and move every call site onto it. The mapping is MIDDLE_BOTTOM to LowerCenter, MIDDLE_RIGHT to MiddleRight and TOP_LEFT to UpperLeft. In other controllers, MIDDLE and MIDDLE_CENTER both become MiddleCenter, CenterTop becomes UpperCenter, and CenterBottom and CenterLow both become LowerCenter. I could keep the old names as aliases, but that would leave the ambiguity in place. A clean rename makes the compiler point out every caller I miss. For each merged name, I need to check that the old values really resolved to the same anchor point, so no prefab moves. CenterLow versus CenterBottom matters most here.

The offsets passed with each call stay as they are. The enum definition and any serialized uses in scenes or prefabs still need a look. If the enum is saved by integer value, the ordering matters as well as the names. A test should check that each of the nine locations anchors at the expected screen point. It should also check that the renamed call sites still place their prefabs where they did before.